When the hub starts, licence revalidation runs straight through the validation coordinator. It leaves no management task behind, so operators cannot see when it ran, who started it or how it ended, unlike a revalidation they start by hand. Startup revalidation should be a tracked task, credited to the system and marked as started at startup. The agents configuration section should also be resolvable from the container.

Today the ApplicationStarted callback sets the LicensingRevalidation readiness phase and then awaits IHubLicenseValidationCoordinator.RevalidateAllAsync with the stopping token. That works, but it skips the task machinery, so nothing appears in the task list or task log. Operator-triggered revalidation probably already goes through a runner that wraps the coordinator in a task. So I resolve IHubLicenseRevalidationTaskRunner and call RunFullRevalidationAsync with "system" as the actor, LicensingRevalidateTriggers.Startup as the trigger, and the ApplicationStopping token. I don't rebuild the task bookkeeping inline in Program. The readiness phase and the always-on worker startup that follows stay where they are, and cancellation still follows application shutdown.

The runner, or something it depends on, probably needs the agents options injected, so I register hostConfig.Agents as a singleton next to the other configuration services. A test should check that after startup a revalidation task exists with the startup trigger and the system actor. I also need to check that a failure inside the runner still reaches the surrounding try block, so readiness reports it.